In the host's deck-exchange branch, the local variable holding the remote opponent is named `gamerr`, which looks like a typo and says nothing about its role. It should get a clear name that reads as "the opponent", in keeping with the French naming elsewhere, so the send logic is easier to follow.

When `lG.IsHost` is true, this block clears `bDeckReceived` and takes `networkSession.RemoteGamers[0]` into a local named `gamerr`. It then flushes `packetWriter`, writes `true`, and sends it with `SendDataOptions.ReliableInOrder` to that gamer. The doubled "r" reads like a slip, and the name hides the fact that this is the single opponent. The namespace `DarkAndLight` and the surrounding comments are English, but the project's identifiers lean French (`jeu`), so `adversaire` fits.

This is a rename and nothing more. The local is declared and used inside this block only, at its declaration and in the `SendData` call, so those two spots are all that change. Which gamer is chosen, what gets written, the send options and the drain loop stay as they are. I am not adding a helper or a field, because the value is used once. No test is needed beyond checking that the project still builds.